NodesContainer carries its own private identity comparer so that its object-keyed lookup tables match on reference identity. The framework already provides a standard equivalent, so the hand-written helper is redundant code to maintain. Tidy this up so the class relies on the built-in behaviour, with lookups behaving exactly as they do today.

Right now NodesContainer declares a nested ReferenceComparer that implements IEqualityComparer<object>. Its Equals uses ReferenceEquals and its GetHashCode uses RuntimeHelpers.GetHashCode. The pointers and kinds dictionaries are each built with a new instance of it, so objects that override Equals or GetHashCode still map to separate entries, and a mutable object keeps the same key. ReferenceEqualityComparer.Instance in System.Collections.Generic has exactly these semantics, so I can pass that singleton into both constructors. Then I delete the nested class and the System.Runtime.CompilerServices using, which nothing else in the file needs anymore. The objects dictionary is keyed by IntPtr and keeps its default comparer.

That built-in type only exists from .NET 5 onward, so the project's target framework still needs a look. A multi-target build that includes netstandard or .NET Framework would break this, and there I would have to keep the local comparer. A test should check that two distinct objects that compare equal by value still get separate entries in pointers and kinds, and that lookups by the same instance still succeed.